The track-power GO and STOP buttons misbehave once the program runs in another language: whichever button is pressed, power may go off, because the button is identified by its caption. When the command station reports power on, off or idle, the form records it but shows nothing. The "interface not found" text does not appear on every path that closes the port, so a stale status can stay on screen. A message box raised while handling an incoming message can let further incoming bytes be handled at the same time, corrupting the handling of that message. All four should behave correctly.

Today GPcmd_Click decides between GPON and GPOFF by checking whether the sender's Text equals "GO". Language_Main translates captions, so in any language where the caption is not literally "GO" every one of the four buttons falls through to GPOFF. The summary already says GPcmd_1 and GPcmd_3 are GO and GPcmd_0 and GPcmd_2 are STOP, so the control's name is a language-independent key. Another part of the form already has a helper, ControlIndex, that reads the number after the last underscore of the control's name. I move it into this part so both can use it, and test the index for odd (GO) versus even (STOP). Comparing against a translated string from TL would also work, but it would break again if a translation changed; the name does not change.

GPON, GPOFF and GPIDLE go through Send_2Byte, which sends the opcode and its inverse. That is just the two-byte case of the general LocoNet rule that the XOR of all bytes, check byte included, is FF. Send_Loconet in the other part of the form already does that for any number of bytes, so I move it here beside ControlIndex and drop Send_2Byte. For a single opcode the check byte Not opcode is the same as before. The test-button code elsewhere builds the B0 switch message by hand with its own XOR and Counter handling; it can call Send_Loconet with the three bytes instead, so there is one sending path. Send_Loconet ends with CounterCheck; I should confirm that CounterCheck is what the hand-written B0 code and the GP senders expect.

The "not found" text, TL(Taal, 89) in LBversion_1, is set at load, in the IOException handler after CloseCom, and in StandIn after it calls CloseCom. Any other caller of CloseCom leaves whatever the label said before. Setting the text inside CloseCom, right where LBversion_0 is hidden, makes it follow the port state everywhere, and the three separate assignments go away. At load it probably still appears, if the startup path runs CloseCom or the port is not yet opened; that needs a check, since I am dropping the line in the load routine.

ReadPort runs from Timer3_Tick. If the handling of a message shows a message box, the modal loop keeps pumping timer ticks, so a second ReadPort can run while the first is still using the message buffers. I turn Timer3 off at the start of the tick and back on afterwards. I re-enable it to ComOpen rather than True, because ReadPort can hit the IOException path and close the port, and the timer must then stay off.

For opcodes 82, 83 and 85 the message dispatch only stores GPStatus. Calling Answer_GP there lets the display follow the real power state, including changes made by another throttle. I need to make sure Answer_GP exists and reads GPStatus rather than the message.

A test should check, with a non-English language active, that GPcmd_1 and GPcmd_3 send 83 7C and GPcmd_0 and GPcmd_2 send 82 7D; that the B0 test message bytes are unchanged; that every CloseCom path leaves the not-found text showing; that a modal box during message handling causes no second ReadPort; and that after an IOException the timer stays off.